The order generation service that fills the RTS_2 template is hard to read. Nearly every cell write is wrapped in casts to the range base type and to object. Format providers, the worksheet collection and the dimension are cast too. The day loop uses variable names with a stray "2" suffix. Its sibling services have the same clutter. I want this file to read like ordinary EPPlus code, with clear loop variable names, so later changes to the template layout are easier to review. The generated workbook must stay exactly the same: same cells, values, formulas and hidden rows.

Today the method opens the template and takes the first worksheet through a cast to IEnumerable<ExcelWorksheet>. It compares that worksheet with null through an object cast. It then writes the client, the spots, the dates, the month, the year and the constant 2 into fixed cells. Every one of those writes goes through a cast to ExcelRangeBase and usually another cast of the value to object. The programme loop writes show, start time and block type. It then walks the days with dayOffset2 and scheduledLetterIndex2 and places each letter at column targetMonthStart.Day - 1 + 6 + dayOffset2. It stops once the index reaches the count of ScheduledLetters, and it skips negative indexes. FindDailyFrequencyRow casts Dimension to ExcelAddressBase before reading End.Row.

None of these casts change which overload or member is used. Cells[row, column] already gives a range that exposes Value, Formula and Text. Value is typed object, so assigning a string, an int or null boxes implicitly, exactly as the explicit cast did. The Duration writes already go without the object cast, which shows the plain form compiles. CultureInfo already implements IFormatProvider, so ParseExact and ToString bind to the same overloads. The interpolated formulas are already strings. Workbook.Worksheets can be passed straight to FirstOrDefault because it is enumerable over ExcelWorksheet.

The one cast that could in principle matter is (object)worksheet == null, because it forces a reference comparison. That cast only has an effect if ExcelWorksheet overloads ==. I believe it does not, but I will check that before dropping it. I could keep the object-cast form "just in case" or switch to "is null". Plain == null matches how the other services read, so I prefer it if the check holds.

For the loop variables, the "2" suffix probably exists to avoid a clash with an earlier loop over the days. In C#, sibling for loops may reuse a name, but a nested or enclosing declaration of the same name is a compile error. So I need to confirm that no dayOffset or scheduledLetterIndex is in an enclosing scope at that point. The compiler will flag it if one is. I am deliberately not touching the logic itself. I leave alone the column arithmetic, the break on running past ScheduledLetters, the skip of negative indexes, the row 13 to maxTvProgramRow clearing over columns 2 to 40, and the row 67 totals over columns 6 to 36. Any of those would be a separate change.

The RTS_1 counterpart has the same shape, differing in the source key and the constant written to row 76. It gets the identical cleanup so the two stay easy to compare side by side. The neighbouring services get clarity renames in the same spirit: leadingEmptyDays becomes selectedMonthOffset, and the time-parsing flag and the date column width constant get clearer names. Those renames are mechanical, but each needs a check that every use was renamed.

Since behaviour must not move, the useful test is a golden comparison. Generate an RTS_2 order from a fixed input and template for a chosen month, then compare every populated cell value and formula against output from the current code. It should pin down a few specifics. It should check the value at row 76 column 5, the month and year at row 10, and that a sixth spot lands in columns 7 and 18. It should confirm that scheduled letters start in column 6 for day one and that the column 37 and row 67 SUMPRODUCT formulas are unchanged. It should also check that FindDailyFrequencyRow still finds the "DAILY FREQUENCY" row and still returns nothing when the sheet has no dimension.